The event names in the Notifications set are inconsistent. Some read as past-tense facts (PlayerDeathEvent), some put the subject in an odd order (PlayerCharacterChangedEvent, PlayerCharacterLockedEvent), and the pause events don't say what was paused. Other files have the same problem. I'd like the events this game-state code fires to follow one naming convention, subject then verb, so listeners are easy to find and new events get named predictably. What each event does and what it carries must stay the same.

Right now this class fires four events whose names don't match the rest of the set. It fires PausedEvent or UnpausedEvent depending on the paused flag, after transitioning the audio snapshots. It fires PlayerDeathEvent when a player's controller is destroyed, with playerIndex, playerController and a null killer. It fires PlayerCharacterChangedEvent after RandomizeCharacters, and PlayerCharacterLockedEvent when characterLocked is set. The new rules code already names PlayerKilledEvent as a call it receives from MatchSceneController, and other files are renaming things like ObjectWrappedEvent and CloudDataDidFetchEvent the same way. So I'm renaming these to GamePausedEvent, GameUnpausedEvent, PlayerKilledEvent, PlayerChangedCharacterEvent and PlayerLockedCharacterEvent. I considered keeping the old names as aliases in the enum, but that would leave two names for each event and undo the cleanup.

The Hashtable payloads and the conditions that trigger each event stay exactly as they are. Only the enum members change. Because the events are enum values, renaming them in Notifications will make the compiler flag every StartListening call that still uses an old name, and each of those subscribers has to be updated. Anything that refers to these events by string or serialized value probably needs a separate look. A test should check that pausing fires GamePausedEvent, that unpausing fires GameUnpausedEvent, and that a player dying still delivers playerIndex and playerController to PlayerKilledEvent listeners.